Menus are not reliably positioned on screen when they open and close. A shown menu should sit at its on-screen position, and a hidden one should be moved out of view. The menu tests should pin down these positions so that a regression is caught.

The save/load test already checks the menu flow. It resumes from the pause menu and asserts that GameMenu is not showing. It then picks "Load" and asserts that SaveLoadMenu is showing with its load title active and the player paused. None of this checks where the menu objects actually are. A menu could be flagged hidden while still sitting in front of the camera, and the test would pass. The work is to make showing and hiding move each menu between a fixed on-screen spot and an off-screen spot. The menu code for that still needs a look.

For the tests, I check transform.position right after each state change. A hidden GameMenu should be at (0, -30, -46) and a shown SaveLoadMenu at (0, 0, -46). The same values go into the inventory test, for both the open and closed states, and into the jukebox test for the open state. This keeps every menu on one pair of positions, which is probably easier to maintain than an offset per menu.